The "last worked" display for valet parking stores the elapsed time in a variable called `mins`. That name is misleading, because the value is the whole span since the last work and the code reads its hours and days from it. Rename it so the name says what it holds, and keep the displayed result unchanged.

When `LastWork` has a value, the code subtracts it from `DateTime.Now` and gets a TimeSpan, which it names `mins`. It then floors `TotalHours` to get whole hours. Under 24 hours it shows hours ago. Otherwise it floors `TotalDays` and formats the days with `GetDayAgo`. Nothing in this code is ever read in minutes, so a reader who trusts the name could wrongly think minutes are being turned into hours. I'm renaming it to `sinceLastWork` and changing both places that read it. I'm not changing the flooring, the 24-hour threshold or the formatting.

Similar cleanups in other files, such as `signedInBefore` and the test helper `Wrapper`, follow the same goal. Because the behaviour doesn't change, no new test is needed. Any existing check on the hours-versus-days text at the boundary should still pass as before.